Filtering on a column with a string condition builds the column reference differently from every other filter path: it uses the column's raw database name. Such filters should reference the column the same way as other filters, so generated queries stay consistent.

Right now CreateColumnStringCondition resolves expression.Column against the schema and, when the column is found, builds a QStringColumnCondition from a new QColumn made from c.Name.Database. The comment above it even admits that this is the odd one out, since the other paths go through the shared column creator. Whatever that creator adds, such as qualification or aliasing, is probably missing here, so a string filter can reference the column in a different form than the rest of the query.

I'll keep the Resolve call and the OrThrow with its "column not found" InvalidOperationException. That way a missing column still fails the same way. Only the QColumn construction changes: it will go through _localColumnReferenceQColumnCreator.CreateQColumn(expression.Column). The resolved c is then unused, apart from acting as the existence check, and that is fine. I'll rewrite the comment to match. A test should check that the QColumn from a string column condition equals the one the creator makes for the same column. It should also check that an unknown ColumnId still throws.